The web customer service classes, such as ProofOfDelivery, Invoice, Documents, Login, Map, CustomerReference and InternetFrequentAddress, still refer to the access-object and access-level enums by their old names in their MethodAccess attributes. The enums now live under new, table-prefixed names in the model's Tables namespace. These classes should point at those names so the customer web services build again and keep the same WebOrder/Customer access rules.

Each public method in ProofOfDelivery carries MethodAccess(AccessObject.WebOrder, ACLAccessLevel.Customer). That covers GetSingle, which calls k2_inetc_pod_get_single, and SearchForPod, which calls k2_inet_pod_search. The file only imports Cyritia.Main.Model, the customer interfaces namespace and System.Data. The enums these attributes need now exist as AOB_AccessObject and ACL_AccessLevel, probably in Cyritia.Main.Model.Tables, so neither the old identifiers nor the missing namespace will resolve. I could add using aliases that map the old names to the new types. That would hide the rename and leave two spellings in use, so instead I'll add the Tables using and write the new names directly. Invoice, Documents, Login, Map, CustomerReference and InternetFrequentAddress need the same edit.

The WebOrder and Customer members must keep their meaning, or every customer endpoint's access check would shift. I should still confirm that the member names and values match in the new enums. No method bodies, procedure names or parameters change. A useful test reflects over these classes and asserts that each method's MethodAccess attribute still reports WebOrder with Customer level. That test would also catch any other file that still needs the rename.